Two things in this graphics code are broken. Sorting the draw list by Z depth does not layer sprites: it compares the wrong entries, and what it reorders does not change the order in which graphics end up in the list. Pixel-level collision checks between two rectangles give wrong results whenever the rectangles' top edges differ, because the vertical overlap is read from the wrong place in each sprite's pixel data. Sprites should be ordered by Z, and pixel collisions should be correct for any vertical overlap. The same fixes go into the companion sprite-batch code.

The Z sort is a bubble sort over `genericPositions`, which holds the indices in `ScreenGraphics` where sprites sit. The comparison reads `ScreenGraphics[i]` and `ScreenGraphics[i+1]`, which are loop counters rather than the stored positions. So it compares whatever graphics happen to be at the front of the list, which may not be sprites at all, and the cast to `GameSprite` may fail. When it finds a pair out of order, it swaps entries in `genericPositions` and leaves `ScreenGraphics` alone. That only helps if later code draws through `genericPositions`, and it is probably drawn straight from `ScreenGraphics`, so the sort has no effect. That needs a look.

I will compare the graphics at `genericPositions[i]` and `genericPositions[i+1]` and swap the `ScreenGraphic` objects in those two slots of `ScreenGraphics`. The sprite slots stay where they are and the sprites are rearranged among them by Z. Non-sprite graphics keep their slots, so text and other graphics between sprites are not moved. That is the behaviour I want, rather than pulling all sprites into a separate sorted block.

In the three pixel-intersection routines, when `rectangleA.Top < rectangleB.Top` the overlap starts at B's top. That point lies `yTopRectangle - rectangleA.Top` rows into A, so this value is A's offset, `rec1YOffSet`. The code stores it in `rec2YOffSet`, and the other branch has the same mix-up the other way round. The result is that each texture is sampled from the wrong rows. The fix is to swap which offset each branch sets, in all three copies. The X logic further up in each routine should be checked to be sure it already follows the same convention.

The companion sprite-batch file carries the identical sort bug and needs the same fix. A test should draw overlapping sprites added in the wrong Z order and check that the higher-Z colour is on top. Collision tests should cover two rectangles with different tops: one case where opaque pixels overlap only when the Y offset is right, and one where they only appear to overlap if it is wrong. Both orders of which rectangle is higher should be covered.